In mission 2 the center weapon hint appears once the tutorial reaches stage 2 and the player is in the matching view, then disappears after a few seconds. The tutorial never advances past stage 2, so later hints that depend on the next stage never show. Finishing this hint should move the tutorial on.

Today NOTE_center's Update starts a ShowNote coroutine on every frame while NOTE_variables.stav is 2 and Flir_script.inFlir equals a. ShowNote waits one second, enables the guiTexture, waits four more seconds and destroys the object. That destruction stops the other coroutines, but nothing ever changes stav. Mission 2's weapon hints follow NOTE_variables.stav, so whatever waits for stage 3 probably sits there forever.

The fix is to set stav to 3 inside ShowNote, right before Destroy. The first coroutine to finish does this, and the later ones die with the object, so the stage is written once. That also keeps the stage change tied to the hint having actually been shown. Doing it in Update would skip the display. I'll update the comment to match. A test should hold stav at 2 in the right view, run about 5 seconds, and check that the hint was visible, stav is 3, and the object is gone.